The mesh modeler's update-tracking code still uses the old Melmedex names for the modeling interfaces: the mesh-modeler interface namespace, the component-reference namespace, the topology reference type and the updated-topology collection. Host code now builds a document, starts LorlaLin and meshes bodies through the Ansys-named types, such as IAnsysTopologyReference and the AnsysInterfaces.MeshModeler namespace. As long as LorlaLin speaks the old vocabulary, the two sides do not line up. The update trackers and the mesh-settings transfer helper should use the Ansys names throughout, and behave exactly as before.

This tracker's GetUpdates first calls CheckForUpdates and then fills a MelmedexMeshUpdatedTopologyCollection, which it returns as IMelmedexMeshUpdatedTopologyCollection. For removed values of local mesh controls, it converts the evaluations that are not deleted into IMelmedexTopologyReference objects and adds them to Edges. It then walks the bodies from CheckForInflationBody, CheckForMatchControlBody and CheckForSharedTopologyBodies. A body is added to Bodies only when IsTopologyMeshed or IsTopologyMeshedWithBlocking holds for its evaluations. The private helpers that collect edge references, and face references adjacent to edge-size controls, return the same reference type. None of this logic is wrong. The problem is only the vocabulary.

The need comes from the host side. The new example program builds against AnsysInterfaces.MeshModeler and OblaLio.AnsysModelingInterfaces.ComponentReferences. It passes single IAnsysTopologyReference values into LorlaLin's InitializeTopologyForMesh and IAnsysTopologyReference lists and dictionaries into UpdateMesh. The interface definitions are probably being renamed in the same sweep. If that is so, every LorlaLin file that still names the Melmedex types stops compiling, so this file, its beam-oriented sibling and the settings transfer helper all have to move together.

I could keep the old names alive with using-aliases, or with thin subclasses or adapters under the old names. Aliases are per-file and cannot rename a public type such as MelmedexMeshSettingsTransferHelper. Leaving two names for one concept invites drift, and callers would keep seeing Melmedex in signatures. So I will do a plain rename. The namespaces become the Ansys ones, the topology reference becomes IAnsysTopologyReference, and the updated-topology collection becomes AnsysMeshUpdatedTopologyCollection, returned through its interface IAnsysMeshUpdatedTopologyCollection. The transfer helper class becomes AnsysMeshSettingsTransferHelper. The control flow, the comments, and even the misspelled local toplogyCollection stay untouched, so the rename stays easy to review.

Along with the namespace swap, I am dropping the using for Melmedex.Mesh here and in the beam tracker. The helper file also loses its using for OblaLio.AnalysisUtils. Before committing, I need to confirm that nothing in these files still resolves a type through those namespaces. IAnalysisMeshEdgeControl, INominalEdge, IEvaluation and IAnalysisMeshBeamSizeControl must come from somewhere still imported, probably one of the OblaLio namespaces. I also have to check the extension methods AddUnique, IsEmpty and GetFirstMember. If any of them lived in a dropped namespace, the build tells me quickly, and I will add back the right import rather than the old one.

Beyond the files in hand, I should search the project for the remaining Melmedex identifiers. That covers callers of the transfer helper's PropagateMesh and GetDestinationFacesBodyReference, the QueryHelper method GetTopologyReferencesFromMasterEvaluation, and the implementations of the renamed interfaces. Anything reflecting on type names or serialising them by string would break silently, so that deserves a look too.

A test should pin down that behaviour is unchanged. With the two box bodies from the example, meshing with global settings should give the same mesh state and node and element counts as before. GetUpdates should report the same Edges and Bodies for a scenario that removes an edge-sizing control from a meshed body. That includes the case where some removed evaluations are already deleted and so must be filtered out. The example compiling against only Ansys-named types is itself the check that the public surface no longer mentions Melmedex.